Several controllers create a throwaway object and then immediately overwrite it with a service lookup, for example a new MenuRole replaced by MenuRoleService.Get. This is wasteful and misleading to readers. Each variable should be declared directly from the value it really holds, with behaviour unchanged.

In this controller, both MenuRoles loops declare MenuRole ms1 as a new MenuRole() and then reassign it at once to MenuRoleService.Get(Convert.ToInt32(strs[i])). The first loop splits with RemoveEmptyEntries and the second splits on a plain comma. The constructed instance is never used. It is discarded as soon as Get returns, so it only costs an allocation and suggests to readers that a default object could reach ms. The fix is to initialise ms1 straight from the Get call. Nothing reads the variable between construction and reassignment, so the outcome is the same, including when Get returns null. A null was added to ms before and still is.

The same pattern appears in other controllers. There are menurole loops, WorkFlowApprove casts, IList query results, and strings set to "" and then overwritten. Those get the same treatment. I keep the split behaviour, the conversions and everything else as they are. There is no logic change to test beyond confirming that role assignment still produces the same collection.